On the DTM5700 screen, the direction setting for the mA outputs behaves wrongly when the outputs carry different variables. Suppose the secondary output carries a variable that has a direction, and the primary output is then set to one that has none, such as loop current. The direction controls for every output disappear, including the secondary one that still applies. Each output's direction control should follow only that output's own variable code. Choosing a variable without a direction on one output should hide that output's direction only. The others, and the shared direction group, should stay visible.

Today MAODirectionMediator works one output at a time. HandleDirection receives the data item of the primary, secondary or tertiary variable code, looks up that output's direction control, and passes the control along with the code to EnableDisableControl. EnableDisableControl then ignores the control. Show codes call ShowGroup("MAODirectionGroup") and hide codes call HideGroup on that same group. As a result, whichever output reports last decides visibility for all three, and a loop-current code on the primary output hides the secondary output's direction as well.

The fix is to make EnableDisableControl act on the control it is already given. For a hide code it should call HideControl(control) and leave the group alone. For a show code it should call ShowControl(control), but it still has to show the group first. If an earlier code on any output has hidden the group, the control would stay invisible inside it. Keeping the group-level approach and counting which outputs still need a direction would also work, but it is more state to get wrong. The per-output control is already looked up and waiting, so it is the natural target. I also need to check that HideControl and ShowControl do nothing harmful when GetControl returns null. I believe the widget skips a null control, but I want to confirm that before relying on it.

Some edge cases stay as they are. The codes grouped with case 2 and case 4 still leave things untouched, so the control's visibility depends on the previous code. Unset values still return early. The group itself is now only ever shown by this mediator and never hidden by it. That seems acceptable, because every hide now works on a control. The class summary and the inline comments describe the old group-wide behaviour, so they need rewriting. The DTM1600 variant of the mediator has the same group-toggling pattern and should get the same treatment. The DTM1600E test already expects per-output behaviour from the V2 mediator, so it should register the plain mediator as well.

A DTM5700 test should build the group, primary and secondary controls from the widget definition, all starting visible, and register MAODirectionMediator. It should set SecondaryVariableCodeHART to 0 and then PrimaryMAOVariableCode to 3. It should then assert that the group and the secondary direction stay visible while the primary direction is hidden.